The coin and jewel bar re-reads its counts from saved data every frame so that it reflects purchases, upgrades and rewards. That per-frame polling is wasteful. The bar should update as soon as a prop count changes, without polling every frame.

Right now PropertyBox calls its private RefreshCount from Update. That means two PlayerPrefs reads and two text assignments on every frame, even though the counts only change when PlayerData.AddPropCount or ReducePropCount writes a new value. Both of those methods call PlayerPrefs.SetInt directly. I want the refresh to happen at the point of the write, not on a timer. A shared private SetPropCount in PlayerData does the write and then asks the box to refresh, so neither caller can forget the second step. For that, RefreshCount becomes public and Update goes away. Notifying from the single write path is simpler than making every buy, upgrade or reward screen remember to refresh the bar.

The box may not exist when a count changes, so SetPropCount checks that PropertyBox.Instance is not null before calling it. The box already refreshes once in its own setup, so it still shows correct values when it opens later. I still need to check whether any other code writes the "Prop" keys directly, because such writes would no longer reach the bar. A test should confirm that the coin and jewel text match the stored counts right after an add or a reduce. It should also confirm that changing a count with no box open does not throw.